The race manager keeps a boolean named `flag` that decides whether a first-place finish adds to the "rate" count behind the app-rating prompt. The generic name gives no hint of this, so anyone reading the race-end code has to trace it to learn what it means. I want it to have a name that says what it controls. Behaviour must not change: the same wins are counted and the same PlayerPrefs keys are written.

`flag` starts true. In each of the three TrackIndex branches of the race-end code, reading AppRated as "yes" sets it false, and a rank of 1 increments the "rate" PlayerPrefs int only while it is still true. Nothing here sets it back to true, so once the app is marked rated, this manager stops counting wins. The existing comment carries the whole explanation, and it has to say "flag" to do so. I'm renaming it to `countWinsForRating` because that reads naturally in the condition "rank == 1 && countWinsForRating". With that name, the comment only needs the variable name swapped, and it can stay to explain that the false state persists.

I'm keeping the change to a rename on purpose. The three branches repeat the same AppRated check and increment, and that could be folded into one helper. The value could also be read from PlayerPrefs at each use instead of being cached in a field. Either would mix a structural change into a naming cleanup, so I'm leaving both for later. Every reference has to change together: the declaration and the assignment and condition in each of the three branches. The field is private by default, so probably nothing outside this class refers to it, but a project-wide search is cheap. The same vague `flag` name turns up in other scripts with unrelated meanings, such as player found, camera switched and target found. Each of those needs its own accurate name rather than a shared one. A test only needs to show that "rate" still goes up on a first-place finish before AppRated is "yes" and stays put afterward.